The payment-code scanner wrapper uses names that don't match what they hold. GetSerialNumber keeps the device serial number in variables called "guid", which suggests a GUID. The scan request XML sits in a generic "str". The device-loading code calls each freshly built PayCodeDevice "temp", though it is kept in the collection. Readers trip over these names. Please make them describe their contents, with no change in behaviour.

Today GetSerialNumber creates a StringBuilder with capacity 64 called guidBuffer. It passes that capacity by reference as size to TWClientsSDK.IF_GetSerialNum. If the call succeeds and size is above zero, it trims the text to size and returns it through a local called guid. Otherwise it returns an empty string. Nothing here is a GUID, so the name points readers the wrong way. In the start-scan path, the XML with Money, License and VColor is built into "str", and its length is passed to IF_StartScan. In the channel-loading code, each "Z" station's PayCodeDevice is named "temp", yet it is subscribed to OnPayCodeDeviceCallback, initialised and stored under its channel ID.

I'm only renaming: guid and guidBuffer become serial and serialBuffer, str becomes paramContext, and temp becomes device. I'm not restructuring these methods or extracting helpers. Keeping the change to pure naming keeps it easy to review and leaves no room for a behaviour shift. The comment about the unescaped XML describes a separate concern that still needs its own look.

The risk is a missed reference. Every use has to move together: the Capacity read, the ref size call and the Substring in GetSerialNumber, both the string and its Length in the IF_StartScan call, and the subscribe, Init and indexer assignment for the device. The handler must still be subscribed before Init. Any tests should pin down the unchanged behaviour: the serial is trimmed to the reported size, an empty string comes back on failure or zero size, and the length passed to IF_StartScan matches the XML string.